Statement answers in the enriched actualization and status update code use several different enumerations for the same idea. Maintain registration has one "not set" value, my activities another "empty" one, the step summaries a separate yes/no type, and status update an "unknown" state. Comparing or passing answers between these areas is awkward and error-prone. I want every answer expressed through the single declaration answer state, with one shared "not answered" meaning. Analytics events must still send exactly "N/A" when a nullable yes/no attribute has no value, so dashboards keep the same data.

In this analytics event for the maintain registration page, "has the user touched anything yet" is judged against AnswerEnumeration.NotSet. It appears in three places. The constructor sets _hasUserPreFilledMaintainRegistration when the saved answer differs from NotSet or the answer detail is modified. IsModified needs a saved statement whose answer is not NotSet and that differs from the current one. The modified-fields computation also only runs when the saved answer is not NotSet. Elsewhere, my activities compares against AnswerDomain.Empty and AnswerState.UNKNOWN, the step components against YesOrNoEnum.NO, and the status update detail page against AnswerState.Unknown.

The cause is simply that each feature grew its own answer type. I am converging on the AnswerState type in prinevio.Sources.Model.StatusUpdate.Declaration. Its "nothing chosen yet" value is NOT_ANSWERED, and NO stays for the negative answer. In this file, that means importing that namespace and replacing the three NotSet checks with NOT_ANSWERED. The logic stays the same: each condition still asks "is there a real saved answer", and nothing else in those expressions changes.

I considered keeping the old enumerations and mapping between them at the boundaries. That keeps several nearly identical types alive and pushes conversions into analytics and view models, which is where mismatches creep in. One shared state is simpler and makes the Equals comparison between viewModel.Question.Answer and savedStatement.Answer compare like with like.

The analytics attributes IS_SUCCESSFUL_ATTRIBUTE and HAS_MAINTAIN_REGISTRATION_ATTRIBUTE are nullable booleans. I am passing "N/A" explicitly as the value to emit when they are null. This matches how REASON_ATTRIBUTE already falls back to "N/A" for blank text, and it matches the my activities event, which gets the same treatment for HAS_WORKED, HAS_MODIFIED_HAS_WORKED and IS_SUCCESSFUL. I still need to check what SetNullableBoolean sends on null without that argument, so the outgoing values don't shift silently.

Everything that used the retired values has to move together: the my activities event and page (ValidateAndSave now rejects NOT_ANSWERED), the step summary components comparing to NO, and the status update detail page that resets an uncommitted source answer. The remaining files not yet converted still need a look. Tests should pin several things. An untouched statement gives _hasUserPreFilledMaintainRegistration false, and true once either the answer or the detail is modified. IsModified is false when the saved answer is NOT_ANSWERED, even if the current answer differs. No modified fields are reported without a baseline answer. A null IsSuccessful or _hasMaintainRegistration yields "N/A" in the event.